The city and field HUD never shows its fold-out menu under "function", the one holding gift packets, titles, settings and flowers. The broadcast banner never appears over the HUD either. Players have no way into those features from the main screen and never see broadcasts. Every scene entry should bring both up together with the rest of the HUD.

MainView is the HUD that MapControl opens on every scene entry. When it builds, it binds its parts to child objects: the skill buttons go to "skillbtns", and MainBottomView goes to "bottom". In HandleAfterOpenView it opens MainRightView, MainTopLeftView, ChatLaBaView and the others. No part is bound to the "function" child, so the fold-out menu stays unbound and never opens. Nothing opens the notice banner either. I'll follow the same singleton pattern. I bind MainFunctionView's gameObject to FindChild("function") at build time, next to the bottom view. I open it in HandleAfterOpenView with the others, and open NoticeController's view right after it so the banner sits over the HUD. I'll also update the class summary.

The menu's entries pull in other work. The title entry relies on the worn-title list in MeVo staying current when a title is put on or taken off. Views that show money now open and close the money bar with themselves. The headless runner gains press and release input so tips that need a held finger can be exercised. A test should pin down that after a scene entry the "function" menu is active and its buttons respond, and that the notice banner is open.